In the playlist loading code, the local array that holds the saved playlist entries is named `MericleFile_List`. The name is unclear and misspelled, and it says nothing about what the array holds. Please give it a name that describes its contents: the saved playlist entries, one per line. Loading behaviour should stay exactly the same. The goal is to make this routine easier to read and maintain.

The loading routine first splits `Properties.Settings.Default.playList` on `split1` into an array. If that gives no entries, it reads the playlist file, marks it hidden, re-splits its contents into the same array, and writes the content back into the setting. It then clears `mediaList.Items` and walks the array. Each element is split on `split2`, the "->-" separator, and an entry is kept only when it has exactly 4 fields and `pubProDir + arrayitem[1]` exists. The array is named `MericleFile_List`, which is hard to follow. Nothing about the name suggests it holds playlist entries, and the comments above it already describe those entries.

I'll rename it to `playlistEntries`. That fits the comment's wording and the C# camelCase style used for other locals such as `content` and `arrayitem`. I'm renaming only this variable. `split1`, `split2` and `arrayitem` could use better names too, but widening the change would make it harder to confirm it is a pure rename. The variable is local, so every use should be within this method: the declaration, the empty-length check, the reassignment from the file content, the loop bound, and the indexing inside the loop. I still need to check the rest of the method for any other reference. Behaviour must not change, so tests that load from the setting and from the file are enough. At most, a test could confirm that an empty setting still falls back to the file.